The edge code in the solid modelling namespace is hard to review. In the orientation-propagation methods and the visibility/wedge tests, the local variables have names such as flag, flag2, num, num4, num8 and point3DRat. These say nothing about what the values are, so checking the orientation logic or the angle tolerances means tracing each one back. I want these locals to carry descriptive names and the small redundant temporaries removed. Behaviour must stay exactly the same, because face orientation and visibility results feed the rest of the solid operations.

PropagateOrientation and PropagateOrientationIfMissing both build two direction vectors with sdMath.Vector, one for the incoming edge a and one for this edge. They compare them with sdMath.DotProductDirection and then walk FacePointers. Each face gets a inserted or added with the face's IsOn() value, or its negation when the directions disagree, and a gets a matching face pointer. Right now the vectors are called point3DRat and pt, the result is flag, and the per-face values are num/num2 and flag2/flag3. The comments already explain the meaning, and the names work against them. I will call the vectors otherDirection and direction, the boolean sameDirection, the index from IndexOfEdge index, and the IsOn() result on.

The same bool is declared in both branches of each method, and the same int in both branches of PropagateOrientation: one loop sits inside the if block and the other comes after its return. The two loops are sibling scopes, not nested, so C# lets both use on and index. The numbered suffixes only existed to keep the names unique, and dropping them makes the two branches read alike, with the !on negation as the only difference. That negation is the whole point of the direction check, so having it stand out is worth more than matching the old numbering.

In the visibility test that increments visibilityTestCount, the 0.1 threshold becomes angleTolerance. It is used when adjacent sqr values in the sorted list are compared, and there it sets d = true and returns true. The 0.01 threshold in the wedge loop becomes wedgeTolerance. The three FindAngle results become firstAngle, secondAngle and faceAngle, which makes the three-way closeness check readable. The SplitEnclosingAreaEx result, compared against 1 in both wedge loops, becomes side. In the loop that fills the cross-product array, each branch stores GetPointOnEdge(this) in a Point3DRat temporary only to read its To3D on the next line. I will fold that into a single expression assigned to pt. GetPointOnEdge is still called exactly once per branch, and pt still ends up holding the same value, so nothing changes in order or effect.

I am keeping this to names, not restructuring. The two branches of each propagation method could merge into one loop that XORs on with the direction result, and the two wedge loops could share a helper. Both would be real logic changes in code whose correctness depends on subtle orientation rules, and I do not want a readability pass to carry that risk. The loop counters num3 and num4 in the wedge method, and the list/list2 collections, stay as they are for now.

Everything here is a local, so no callers, signatures or other members are affected, and nothing outside this file needs to change. I still need to make sure no new name shadows a field or parameter of the edge class. Visited, Vertices and FacePointers are members, but none of the new names collide with them. The parameter d keeps its name because callers may use it as a named argument, and pt is already used elsewhere in the visibility method.

Because the intent is zero behavioural change, the existing tests for orientation propagation and visibility should pass without any edits. If coverage is thin, a useful test would pin down three things. First, an edge propagated in the reverse direction must get the inverted IsOn flag on every face. Second, the IfMissing variant must skip faces that already contain the edge. Third, a visibility case with angles just under 0.1 and just under 0.01 apart must still set d and return the same result as before.